The PDF signing helpers in iTextSharp.sm2 are hard to read. The signature-revocation routine uses names like signerEq, signNamescp, certx and inps, and it assigns two booleans that nothing ever reads. Several #region headings carry leftover numbers such as "0", "2", "5" and "11". These no longer match any ordering and only confuse readers. I want this file tidied so that names say what the values are, dead assignments are gone and region titles are plain descriptions. Behaviour must not change, because revocation logic is delicate and contracts depend on it.

The revocation method builds a string from the issuer CN of the signer's certificate and the signer's company, joined with "|". It then compares that string against a per-signing list of "issuerCN|subjectCN" strings. The variable holding it is called signerEq, which reads like a boolean or an equality check rather than an identifier for the signer. I'll call it signerId. That fits its two uses: the comparison with signers[removeLocation] and the Where filter that drops the signer's own later seals.

signNamescp holds the result of MergeMineSignature, which collapses the fields from one saddle signing so that each signing gets one index. It then drives both the VerifySignature loop and the IndexOf lookup. mergedSignNames describes it. Inside the Select lambda, certx becomes certificate. That is local to the lambda and doesn't collide with anything there, because the outer loop uses cert in a separate scope.

In the branch where eofPos is below 1, the results of ClearSignatureField and RemoveField go into cleared and removed, and nothing reads either one. I'll call the methods as plain statements. The side effects are what matter, and the calls keep the same order and arguments, so the fields are still cleared and then removed. I won't add any handling for a false return. That would change behaviour, and this pass is meant to be purely cosmetic.

The stream over the earlier revision, a RASInputStream wrapping a WindowRandomAccessSource from 0 to eofPos, is named inps. I'll rename it revision, because it is the bytes of an earlier revision being copied out. The extraction helpers in the other utility file use the same inps pattern, so I'll rename those to revision as well. I'll also fold the one-use temporaries in GetPdfTempFilePath and GetRandomFileName into direct returns. In the signing code, rel becomes signedPdf, allowSin becomes allowSign and tc becomes sealAppearance, so the naming stays the same across the sm2 classes.

For the regions, I'll strip the numeric prefixes and keep the Chinese descriptions unchanged. Regions have no effect on compilation. The numbers are just noise, since they skip values and nobody maintains them. I'll leave the comment "此处不考虑后面印章是本签署人的情况" as it is. It sits next to the English note about the signer's own later seals, and keeping it doesn't change behaviour.

Every rename is local, so the only risk is a missed reference leaving a compile error, or a rename capturing an outer name. Building catches the first. For the second, I'll check that certificate, revision and mergedSignNames don't shadow anything in their enclosing scopes. Existing tests should stay green without edits. If revocation has coverage, the cases to keep pinned are these. Revoking someone else's signature throws "撤销失败，无法撤销其他人的签署信息。". Revoking while another person has signed later is refused. Revoking when only the signer's own seals follow is allowed. When eofPos is below 1, the fields are removed. Otherwise the output equals the input bytes up to eofPos. A byte comparison of the truncated output before and after the cleanup would confirm the copy loop is untouched.